When a project is opened while another is already open, the user-defined securing classes of the first project stay loaded, and the second project's classes are added alongside them. After opening a project, only that project's own securing classes should be listed, so that classes never leak between projects.

The project-open path calls CreateProjectSecuringClassesHelper and then tmpIO.ReadUserdefinedSecuringClasses(projectSecuringClasses, projectPath). The read appends into the existing projectSecuringClasses list and never empties it, so whatever the previous project loaded is still there. The fix I want is to clear projectSecuringClasses right before the read. I will not try to dedupe by name: a class with the same name can carry different values in two projects, so the second project must fully replace the list. Whether other paths that fill this list, such as creating a new project, need the same reset still needs a look.

The test I'll add saves two projects, writes a single class "C" into the second project's folder, opens the first, then opens the second through menuProjectOpen_Click. It asserts that projectSecuringClasses holds exactly the names { "C" }. The exact match catches both leftover classes and duplicates.